In RestartSensor, the local buffer that holds the unlock bytes is named buffUnclock. The name is a misspelling of "unlock". This makes the unlock-then-restart sequence harder to read and search. The same typo appears in a sibling implementation's RestartSensor. Both should use the correct spelling, and behaviour should not change.

RestartSensor first logs the prepared tip. It then gets the unlock bytes from GetUnlockbyte() and writes them to clsYmodem.serialPort. Next it logs them as hex through LapStrings.SendUnlockTips and sleeps 20 ms. Only after that does it build the restart bytes. The variable holding the unlock payload is called buffUnclock, which is a typo. Anyone searching for "unlock" in this flow misses it, and it reads as if it meant something else. The fix is a plain local rename to buffUnlock, applied to its three uses: the assignment, the Write call with its length, and the hex-string log.

The variable is local, so nothing outside the method depends on its name. The serial write order, the 20 ms sleep and the log format stay the same. A second RestartSensor in the same namespace has the identical typo, so I am renaming it the same way to keep the two consistent. I am leaving GetUnlockbyte's odd casing alone, since other code probably calls it by that name. No new test is needed. The build compiling, plus the same bytes going out on the port, is enough to show nothing changed.